The SlickSchedule test project should stop depending on the DateExtractor library. Right now its tests reach into DateExtractor's date-finding logic, which ties the two projects together. The suite should only exercise SlickSchedule's own behaviour, such as its ribbon XML, and keep building without that reference.

Right now the SlickSchedule test file imports DateExtractor and carries a DateFinderTests class. Its single fact builds a DateFinder for 2027, adds DateFinder.EmailHeaderRegex to RemovalExpressions, and loads text that has a "Sent: 1 January 2020" header. It then checks that Execute returns 3 March 2027 at 14:30. That test covers DateExtractor's parsing, not SlickSchedule. Keeping it here means this test project has to reference DateExtractor. I want that dependency gone, so I'm removing the class and the using directive. I'm not moving the test into a dedicated DateExtractor test project in this step.

The ribbon test stays the same: customui, RibbonCallback_onAction, and no inline OnSlickScheduleClick handler. Other changes that go with this probably include dropping the DateExtractor project reference from the test project file. Before I do, I'll search for any remaining use of DateFinder in the SlickSchedule tests, because a leftover use would stop the build. If that header-stripping behaviour still needs coverage, it probably belongs next to DateExtractor itself.